The flood-mapping engine code pulls in several namespaces it does not use, including editor, GIS-manager model and catchment-delineation ones. These unneeded dependencies get in the way of building the engine on its own. Trim them so the engine depends only on what it actually uses, without changing its behaviour.

This file's using block imports LANNOLOR.FloodMapping.Data, the FloodWorkbenchEditor Data/GIS/Common/Interface namespaces, the ThinkGeoProxy editor, the CatchmentDelineation processors and the GISManager Common.Data, Common.Model and Model namespaces. As far as I can tell, nothing in the file uses any of them. It still needs Mike1D.Generic, Mike1D.ResultDataAccess, GISManager.Common and the System namespaces, so those stay. Removing the dead imports lets the engine stop depending on the editor and model assemblies. Other engine files carry similar stray imports, such as FloodWorkbenchEditor.Data and GISManager.Interfaces, and need the same cleanup.

Dropping imports can surface hidden dependencies. A type may have resolved through one of these namespaces, or a bare name may have been ambiguous. Elsewhere this already means fully qualifying XYZFile as LANNOLOR.TriangleMesh.Data.XYZFile, adding casts where Quantity.Item is compared to an int, and defining OutputMeshType locally in the engine. Fixing each case by qualifying names or defining small local types is better than keeping a whole assembly reference. The test is that the engine compiles without those references and produces the same flood outputs as before.